The code base still refers to the utility library under its old namespaces, Meridium and in places Beldavia, but the library now lives under Se.AlteTec. Code that refers to the old names will not build against the current library. Every reference should point at the new namespace so the project compiles consistently.

This edit page imports Meridium.Web.HTMLElements. Its selected-album property uses Meridium.StringUtil.ToInt to read the album ID request parameter, and falls back to 0 when the parameter is missing. The same library is now published under the Se.AlteTec namespace, so these references should follow. Other files use the older Beldavia name too. The fix is a straight rename of the namespace prefix: the using directive becomes Se.AlteTec.Web.HTMLElements, and the fully qualified call becomes Se.AlteTec.StringUtil.ToInt with the same arguments. That keeps behaviour identical. I rename rather than alias the old namespace because an alias would only hide the stale name.

The same rename has to happen across the project. That covers the admin form, the base control, the master pages, the other edit pages, the data classes, the web control and the Ajax service's StringUtil alias. In the admin form, a Meridium.Web.UI.WebControls import is dropped rather than renamed. I should search for any leftover Meridium or Beldavia references, including in markup. A build is the main check. A small test could confirm that a missing or non-numeric album ID still gives 0.